The File statistics test decides that the dialog has finished loading by waiting for the "NavToMostRecent" button to become enabled. Button state is only a side effect of loading, so the test can hang or check too early. It should wait until the figures themselves have loaded.

Right now the callback passed to HostJobs.Run returns false until the NavToMostRecent button is enabled, on the belief that the buttons are set once loading is done. That ties readiness to something that depends on the data rather than on loading. Whether there is a most-recent item to navigate to, or when the button gets enabled, probably need not match the moment every figure is filled in. The assertions that follow read labels such as valuePeopleCount ("7") and valueMarriageCount ("2"). So the signal I want is that no figure still reads GlobalStrings.Loading.

I could watch a single label, but that would let the other asserted figures race. Instead I check every Label in statistics.Controls for text containing the loading string. Contains rather than equality allows for decorated text such as trailing dots. That needs System.Linq. One caveat: Controls.OfType only looks at direct children. If some figure labels sit inside panels, this check could pass too early, so the dialog's layout still needs a look. The test should keep pinning the exact counts.